The planning toolbar form no longer builds because its designer code looks for the image resources in the wrong namespace. The seven toolbar buttons (plannings states, workload per collaborator, planning calendar, budget states, absences, collaborator alerts, collaborator planning) ask for their pictures from a resource class under the forms namespace. The resources now need to be taken from the project-wide resource class that other forms use. The form should compile again, open in the designer, and show the same images on the same buttons. Nothing else about the form should change.

The designer section of this form sets the Image property of seven buttons: cmdEtatsPlannings, cmdPlanChargeCollabo, cmdCalendPlanning, cmdEtatsBudgets, cmdOuvrirAbsences, cmdAlertesCollabo and cmdPlanningCollabo. Each one reads a fully qualified property, such as global::BillingDAO.Forms.EnumResources.RectangleTiretsFull or global::BillingDAO.Forms.EnumResources.Planning. The location, margin and name setters around them hold layout and identity only, and I don't need to touch them.

The form no longer builds because of where those references point. Code changed alongside this form reaches the resources as plain EnumResources from inside BillingDAO.Forms. One form that used to write ConstantsTypes.EnumResources.copieTableSqlSvr now uses the short name. The new docx picker form does the same for its icon. That tells me the shared resource class is meant to be BillingDAO.EnumResources at the root of the project namespace. A BillingDAO.Forms.EnumResources is probably no longer generated at all. So every global::BillingDAO.Forms.EnumResources reference in this designer file has to be re-aimed at global::BillingDAO.EnumResources.

I could drop the qualifier and write EnumResources.Planning, the way the hand-written constructors now do. I keep the global:: form instead. Designer files write it that way, and the designer would put it back on the next save anyway. It also leaves no room for ambiguity. ConstantsTypes has, or had, its own EnumResources, and a type with that name could appear in BillingDAO.Forms later. Either would silently win over the root one under a short name.

There are edge cases to check. The property names themselves must stay exactly as they are: RectangleTiretsFull, Collabo, tableau, RectangleTirets, Absences, alert and Planning, with tableau and alert in lower case. They are generated from the resource entry names, so the root class has to expose the same entries with the same casing and with Image-compatible types. I still need to confirm that in the root resource file before relying on it. The hunks I'm editing mix tab and space indentation. I'll leave the whitespace alone so the edit stays limited to the namespace.

Other places may still point at the old namespace. Other designer files and resx-backed forms in the project probably reference BillingDAO.Forms.EnumResources or ConstantsTypes.EnumResources as well. I'll search the whole solution for both prefixes and fix any leftovers the same way, or the build will keep failing on the next file. I also need to check that the resource designer class and its resx are set up to generate BillingDAO.EnumResources. If the custom tool namespace is wrong, the next regeneration would bring the class back under Forms.

Since these are designer properties, the checks are mostly a build and a look at the form. The project must compile with no unresolved EnumResources references. The form should open in the Visual Studio designer without errors and without the designer rewriting the image lines. At run time, each of the seven buttons should show its expected image and not come up empty. If there is a smoke test that creates the form, it can assert that each of these buttons' Image is non-null after InitializeComponent. That would catch a resource entry that was renamed or dropped from the root class.